The main window's code reads oddly compared with ordinary Windows Forms code, which makes it harder to maintain and to open in the designer. The setup and constructor code reaches inherited form members through "base." where a normal form uses "this.", and every use of the form's own nested delegate types is spelled out with a redundant "MainForm." prefix. I want this file to read like a conventionally written form, with no change at all in behaviour. The title, layout, controls, load sequence, update check and playback paths must work exactly as they do now.

Right now the constructor sets the window title through base.Text, and InitializeComponent calls base.SuspendLayout, sets base.ClientSize, adds the five top-level controls through base.Controls, assigns base.Icon, base.MainMenuStrip, base.Name and base.StartPosition, hooks base.Load to MainForm_Load, and ends with base.ResumeLayout and base.PerformLayout. The designer itself writes these as this., so the file no longer matches what the form designer would produce, and a later designer save would churn every one of those lines. Elsewhere the code creates delegates as new MainForm.EventDelegate(...) and declares the message field as MainForm.MessageEventDelegate, even though it is all inside MainForm, where the short name already refers to the nested type.

So the work is mechanical: switch those base. accesses to this., and drop the MainForm. prefix on EventDelegate and MessageEventDelegate wherever they appear — the message field, the assignment in MainForm_Load, the BeginInvoke and Invoke calls for versoinUpdate, getMicroSoftAppID and createPlayerList, the thread started on versoinInfo, and the anonymous delegate that fills txtarticle.Text. I am not touching PlayerList.EventDelegate, because that is another class's nested type and the qualifier there is what picks the right delegate; dropping it would silently bind to MainForm's own EventDelegate instead.

The one place this could change meaning is base versus this. A base.X call binds non-virtually to the base class's member, while this.X dispatches virtually and also sees anything MainForm hides with new. Text, for example, is virtual on Control. If MainForm overrides or hides Text, Controls, Icon, ClientSize, Name, Load, SuspendLayout or any of the others, the rewrite would start calling MainForm's version. I need to search the class (and any partial parts) for such declarations before I commit to this; I expect there are none, in which case this. and base. resolve to the same Form members and behaviour is identical.

On the type names, simple-name lookup inside MainForm finds nested types before anything in the FullRead namespace, so even if some namespace-level EventDelegate exists, the unqualified name still picks MainForm's. I should still confirm both nested delegates are declared on MainForm itself rather than inherited from somewhere ambiguous. The existing this.-qualified lines such as this.AutoScaleMode, this.BackColor and this.Font already show the form uses this. happily, and nothing about the ordering of calls in InitializeComponent changes, so layout suspension and resumption still bracket the same statements.

I am deliberately not going further, for example removing redundant this. everywhere or restructuring InitializeComponent, because that would enlarge the churn and fight the designer's own style. The goal is only to match the designer convention and remove noise.

For verification there is no new behaviour to pin down, so the check is that it compiles and the form behaves the same: the title still reads "Easy全文朗读" plus the product version and vendor suffix, the client size is still 1008 by 702, the same controls appear with the menubar as the main menu, the window centres on screen, and MainForm_Load still runs, showing the loading form and taking the update-check or app-ID branch depending on menuautoupdate. A quick manual playback run should confirm the createPlayerList BeginInvoke paths still fire. Opening the form in the designer and saving should now produce little or no diff in this region.